The viewport cue code in the print layout UI does not resolve the display management service it uses to find a map's database, so the handler that updates cues when a map's name changes cannot build or run. The cues should follow the map again.

The handler reads the map from the event arguments. It asks Interop.AcMapDisplayManagementService for the display-managed map and takes its Database. If that database is not in m_tmanMap it returns. Otherwise it updates cues whose current text matches the name carried in the event. The short Interop qualifier is resolved relative to the enclosing Autodesk.Gis.Map.PrintLayout.UI.ViewportCues namespace. It probably does not reach the namespace where the service actually lives, which I expect is Autodesk.Gis.Map.Platform.Interop, as the other platform types come from Autodesk.Gis.Map.Platform.

I will qualify the call as Platform.Interop.AcMapDisplayManagementService, which resolves through the Autodesk.Gis.Map parent. A file-level using would risk clashing with another Interop name. I also need a using for Autodesk.AutoCAD.ApplicationServices, beside the existing Core import, probably for Document or related types used elsewhere in the file; that still needs a check. The early return for databases without cues stays as it is. A test should associate a viewport, give it a cue, change the map's name, and check that only cues whose text matched the old name in that database are updated.